The query that lists departure dates and prices for a shop's online lines under one tag, within a date range, fails. The SQL it builds is malformed, so no prices come back. Adult prices for that tag's lines should be returned in date and price order.

The method builds its SELECT by joining strings. The WHERE clause ends with "shopID=@ShopID", and the next piece begins "AND (L_DatePrice.LineID IN(...". Nothing separates the two, so the text becomes "@ShopIDAND". The database reads that as one unknown parameter name or as bad syntax. Either way the tag-filtered date and price query never runs correctly.

The smallest fix is a leading space before that AND. I also check the piece after it. It is appended straight after a closing parenthesis as "AND (GoOffDate...". The parenthesis already ends the token, so that join parses as it is, and I leave it alone rather than rewrite the whole string building. A test should create an online line with a tag and an adult date price in a range, then call this query by shop and tag. It should check that the price comes back and that rows for child degrees are left out.